Destroying a level boss does not end the level. The fly-off and the win results only happen when something triggers them from outside. When the last part of a boss is destroyed, the player should fly off and the mission-complete results should appear, with coins saved and rewards paid.

BaseBossScript only shows the level-complete dialog and holds _UIManager. Nothing in it notices the boss dying. Its summary says the results show once the player has flown off after the boss's death, but PlayerLevelEndingAnimation.playAnimation(boss) has to be called from elsewhere. The test currently calls it by hand. TankPartCollision already raises a static onPartDestroyedEvent. I'll subscribe to it in OnEnable and unsubscribe in OnDisable, and count the destructions. Once the count reaches the number of TankPartCollision children, I'll find the player by TAG_PLAYER and start the ending animation.

The event is static and carries no source, so a part elsewhere in the scene could bump the counter. That is acceptable for a single boss per level, but it is a weakness worth noting. I'll count children with includeInactive true so destroyed or hidden parts still count toward the total.

The player test should give the boss two parts needing different numbers of rockets. It should hold the rockets, check that the level has not ended after the first part dies, then check that controls stop, the held rocket pods release, coins are saved, and the results read MISSION COMPLETE.